The display-size menu in the goods main form still reads its checked state through the old size-style member names of the control-state enum. That enum now names its states by meaning (normal, middle, large), and this form has to follow so the project builds. The Normal, Middle and Large menu items should keep ticking exactly the size the user has set.

Right now the form fills Bln_ChkDispSize with one flag per index, true only where the index equals DispSize cast to Int32. It then sets TSMI_Size_Normal, TSMI_Size_Middle and TSMI_Size_Large from that array, indexing with NSD_CONTROL_STATE_STYLE.SIZE_01, SIZE_02 and SIZE_03. Since the enum in NSD_ControlStateInfo now uses the STATE_NORMAL, STATE_MIDDLE and STATE_LARGE names, those references probably no longer compile. The simplest fix is to swap in the new names one for one and leave the loop and array alone. I am not adding casts or converting to integer literals, because keeping the enum names ties each menu item to its meaning.

The one thing to check in the enum's definition is that the new members keep the old numeric values. The array is indexed by those values, and the loop only runs from 0 to the array's upper bound, so a shifted value would tick the wrong item or go out of range. Other places in the project that still use the old SIZE_ names need a search too. A test should set each display size in turn and confirm that exactly the matching menu item is checked.